Real-time 1vs1 arena matches have several gaps. When the game world reaches the end of a kRealTimePvP stage, it has no simple way to report the result to the arena server as a win or a loss. Accepting a match can throw if no matching callback is registered. The arena info gets re-applied from my own hero's join notification. The group/server log line bypasses the project's logging helper. I want each of these fixed so an arena match can run from matching through to its end.

Right now the join-arena handler calls SettingArenaInfo with whichever hero_info_dto arrives, even when that DTO is my own hero (_hero_id). I only want the opponent's info to drive that setup, so I'll guard it with a hero-id comparison. AddHeroInfoDto stays unconditional. The matching-accept handler invokes _socket_client._on_matching directly. Only ArenaScene's new OnClickMatching will assign it, so any path that gets there without the scene would dereference null. A null check is enough, since nothing else depends on it running. The log call will go through DebugUtil.CSLog like the rest of the socket code.

For ending a match, the only option today is the full RequestEndArena(is_draw, win, lose) overload, which needs both hero ids. The stage-end code in the game world (its new kRealTimePvP case) only knows is_clear. So I'll add a one-argument overload that takes the enemy id from matching_info_dto._hero_id and picks winner and loser from is_win, always with is_draw false. Putting this in the arena client rather than the game world keeps the ids next to the proxy that uses them. One edge case is matching_info_dto being unset, for example in bot practice; I should probably check which path practice uses. A test should confirm that the win and lose ids get swapped correctly for both values of the flag.